The run dialogs' "Setting" text names the lead by turning the lead value's enum name into text. Now that lead I, II and III share values with RA, LA and LL, that name is unreliable. The label should name the simulator output actually driven, consistently in every dialog.

Right now the calibration-waveform dialog builds labelSetting.Text from p_eLead.ToString().Replace("Lead_", ""). LEAD_E now has several names on one value: LEAD_I = RA, LEAD_II = LA, LEAD_III = LL, the Lead_ aliases, and _II = RA. When several names share a value, Enum.ToString does not say which one it returns. So the label could read "RA" for one run and "LEAD_I" or "_II" for the same lead in another, and the "Lead_" strip does not help with the LEAD_ or _II spellings.

I want one table of display names that every run dialog uses. RunDlg2_27_1_101_1.OutputLeads already maps a lead value to text, so I index it with (int)p_eLead here, as the sibling dialogs do. That keeps the wording in one place. I still need to check that OutputLeads covers every value a dialog can receive, up through ALL (RL + 4) and Special, or the index can go past the end. A test should pin the label prefix for RA, LEAD_I and Lead_RA to the same string, and check the calibration text for 10000, 20000, 50000 and an invalid value.